The waterfall main screen's LTA milestone duration properties (LTAMilestone1DurationDays, LTAMilestone2DurationDays, LTAMilestone3DurationDays) return raw seconds despite being named and used as day counts. Any UI binding shows an absurdly large number of "days". They should report the milestone duration in whole days so the screen displays sensible values.

Right now each of the three getters returns _WaterfallManager.CurrentLTAProgress.GetMilestoneDurationSec(n) unchanged. A comment on the first one even admits that, despite the Days name, there is no conversion. So anything bound to these properties receives seconds. The fix is to divide by the seconds-per-day constant on WaterfallLTAProgress rather than hard-coding 86400 in the view model, which keeps a single source of truth. I'm not renaming the properties, because the "Days" name is what consumers expect and probably what bindings reference.

Integer division truncates, so a duration that isn't an exact multiple of a day rounds down, and anything under a day shows as 0. That matches "whole days", and I'll update the comment to say so. Rounding up might read better for a countdown, but it's a separate call. The test should pin a concrete value: with the existing fixture, LTAMilestone1DurationDays should be 3. I'll add that assertion next to the current progress checks.